The transfer manager in Torritix.Obviria.Transfer is hard to read because its local variables have vague or misleading names. In CheckDuplicateOperation the filtered operations are called `ts` and each cast operation `tf`. In CreateOperationAsync the resolved absolute path is called `tempLocalPathName`, though it is not temporary. In GetOperationListAsync two awaited results are named as if they were still tasks. I want these locals renamed so each name says what the value holds. Behaviour must not change at all. This is a pure readability cleanup to make the duplicate check and operation routing easier to follow and review.

In CheckDuplicateOperation, the code calls GetOperationListAsync and blocks on `.Result`. It keeps the operations that cast to IFileTransferOperation and whose LocalPathName matches the given path, ignoring case. That set is stored as `ts`, and each cast operation is called `tf`. It then loops over the set looking for anything Transferring or Waiting. CreateOperationAsync resolves the caller's path with Path.GetFullPath into `tempLocalPathName`. It passes that path to CheckBeforeOperationCreation and then to either the BITS manager or the web-request manager, depending on the protocol. GetOperationListAsync awaits both managers and appends their results. The results are stored in `bitsOperationListTask` and `webRequestOperationListTask`, even though by then they are lists of operations, not tasks.

The need is only naming. I'll rename the locals: `ts` becomes `sameFileOperations`, `tf` becomes `fileOperation`, `tempLocalPathName` becomes `fullLocalPathName`, and the two awaited results become `bitsOperations` and `webRequestOperations`. I'm leaving the loop variable `t` alone, since it is short-lived and clear enough inside the foreach. I'm also not touching the parameter names such as `strLocalPathName` and `objRemoteUri`. They are on a public method, and other code may depend on them as named arguments, so renaming them goes beyond a local cleanup.

I'm also not fixing the other things the code invites, because any of them would change behaviour. That includes the blocking `.Result`, `Count() > 0` enumerating the query before the foreach enumerates it again, and comparing with ToLower instead of an ordinal ignore-case comparison. Each is worth its own change, but not this one. The ternary in the lambda stays the same, with only the variable renamed. Every renamed identifier is local to its method, so nothing outside the file should need to change. I'll still run a build to confirm there are no leftover references to the old names.

Existing tests should pass unchanged, and that is what matters for a refactor like this. If coverage is thin, a useful check is that creating an operation for a path already Transferring or Waiting is still rejected, including when the two paths differ only in letter case. I'd also check that GetOperationListAsync still returns the BITS operations followed by the web-request operations.